The length-unit checks across the report code refer to `Unit_Ls` members by several inconsistent names (`in_`, `Inch`, `INCH`, `English`, `IMPERIAL`, `MM`, `Millimeter` and others). Each unit should have one spelling, `inch` or `mm`, used everywhere. Until that happens the checks do not all agree with the enum. The inch-model nozzle diameter scaling in this file also needs to work reliably again.

Three places in this file build a nozzle diameter `d` from `COOR_REF_PSIZEN.ToString().ODfromNPS()`. If `EL_PRITERO.UNIT_L` is the inch unit, the value is divided by 25.4 and multiplied by `EL_PRITERO.GPS`. Otherwise it is multiplied by GPS only. The comparison uses `Unit_Ls.in_`. Other files spell the same check as `Inch`, `INCH`, `English` or `IMPERIAL`. The unit enum is probably settling on `inch` and `mm`, since `Unit_Ls.mm` already appears elsewhere. That leaves `in_` as a stale name that no longer matches.

I could add alias members to the enum so the old spellings still resolve. That would keep the mess in place and hide checks that mean the wrong unit, so I rename each use to `Unit_Ls.inch` instead. The arithmetic stays the same. For an inch model the OD is still treated as millimetres and divided by 25.4, so 168.3 gives about 6.63 before GPS. The non-inch branch is unchanged. Every other `Unit_Ls` reference in the project still needs a look, because some of them compare against the opposite unit from what their comments describe. A test should check that an inch model yields OD/25.4×GPS and a mm model yields OD×GPS.